There are three bugs in the Suprema device code. User headers read from BioLite-type devices lose the duress mask. A user fetch that finds no users leaves the device-busy flag set, so later device work is blocked. Device-to-device enrolment never rejects source and target devices of different types. All three should behave correctly.

When the user header is converted, the duress handling creates a zeroed two-byte temp and then copies temp into BLNUserCommonStructor.DuressMask. The copy runs the wrong way. It overwrites the mask with zeros and never puts anything on the header side. I'll reverse it so the mask's two bytes go into temp, then assign temp to BLNUserHDR.isDuress. The reversed copy assumes DuressMask is non-null and at least two bytes long, and that still needs a look. In EnrolUserFromDeviceToDevice, the guard compares SourceDevice.Type with itself. That is always equal, so the DeviceNotFoundInList branch can never run. It should compare against TargetDevice.Type.

In the user fetch, the NumOfUser == 0 branch returns true without clearing GlobalVariabl.IsSuprema1DevicesBusy. The device then looks busy forever. I'll clear the flag before that return. Another file's success path also resets the flag now. The other exits here, such as errors and exceptions, probably need the same check. Tests should pin down that the duress bytes survive conversion, that the busy flag is false after an empty fetch, and that mismatched device types return DeviceNotFoundInList.